In manufacturing mode, closing the Clear Errors options window with its close button instead of picking a button can be treated as a clear choice rather than a cancel. Dismissing the window should leave the error logs untouched.

Right now Show casts whatever ShowDialog returns straight to CLEAR_ERRORS_OPTIONS. Closing the form with the title-bar X probably yields DialogResult.Cancel. That numeric value does not necessarily line up with CANCEL_CLEAR_ERRORS; it probably maps to one of the clear options. So a user who just wants out can end up clearing errors. I could try to realign the enum values with DialogResult, but that relies on the same fragile numeric coupling. Instead I track whether one of the three buttons (buttonClearCurrent, buttonClearHistoric, buttonCancel) was actually clicked. Each Click handler sets a flag. Show resets the flag before every ShowDialog, because the form may be shown more than once. If no button was pressed, the result is CANCEL_CLEAR_ERRORS. Otherwise the existing cast still applies.

The test helper ClearWithOption needs a way to close the dialog without pressing any button. Passing null does that. The test then runs a Cancel press followed by a plain close and asserts that the stall counts and the single running error log entry are unchanged.